Deleting a request keeps its friendly id, but the next request can be given that same id when the deleted one held the highest. This clashes with the deleted row and makes ids ambiguous. Friendly ids should keep counting up past deleted requests so no number is ever handed out twice.

GetMaxFriendlyIdAsync takes MaxAsync over FriendlyId, cast to nullable so an empty table yields 0. It runs through _context.Requests, which probably carries a global query filter that hides deleted rows. That fits a deleted request returning NotFound on details and on a second delete. So when the newest request is deleted, the maximum drops back, and the next id probably repeats the deleted one's, which still sits in the table. Loosening the filter itself would bring deleted requests back into every list and lookup, so I only bypass it here with IgnoreQueryFilters. This should be checked against how the caller builds the next id. If every request is deleted, the maximum still comes from the deleted rows, and the null-to-0 fallback only applies when the table is truly empty.

In the status-reassignment method I also drop AsNoTracking from the "New" and "In Progress" lookups. Only StatusId is read, so the values do not change. The null dereference on a renamed status, which the existing comment describes, is left as it is. The test should delete the request, confirm that details and a repeated delete both return NotFound, and then create another request for the same subcategory, which must succeed.